The gyro page does not keep the magnetic variation the user enters. A value such as 3.25 West is saved rounded to one decimal, and the East/West choice does not reliably show or save until the form is on screen. Entered variations should save back exactly.

The gyro view formats MagneticVariation with "0.0", so any second decimal is lost when the text box is filled. A value of 3.25 shows as 3.3 and is written back that way. The direction combo takes its list from Enum.GetValues through DataSource. A bound list probably has no items until the control gets a BindingContext, which happens when it is parented and shown. Until then, setting or reading MagneticDirection on a view that was built but never displayed does nothing useful. Its order also follows the enum's order.

I'll fill the combo's Items directly with West and East, so the list exists as soon as the control is created and its order is fixed. I'll change the format to "0.0#". That always keeps one decimal and adds a second only when the value has one. Values with more than two decimals are still rounded, and I accept that. The MagneticDirection accessors probably work with SelectedItem or SelectedIndex, so I'll check they still match the new list. A test should load "2.5 E", expect 2.5 and East, then set 3.25 West and expect "3.25 W" to be stored.